The player's inbox panel goes stale. It draws the inbox slots when it is handed its inventory, but if items arrive in the inbox or are taken out while the panel is open, the slots keep showing the old contents until the panel is set up again. The panel should refresh on its own whenever the inbox inventory changes, so players always see what is actually in their inbox.

Today PlayerInboxPanel's SetInventory stores the inventory, rounds the number of slot views to the inventory size with RoundSlotViewsCountToInventory, and fills the slots with UpdateSlotViews. A private OnInventoryChange method already exists in the panel, but nothing outside the panel can trigger it, so later changes never reach the slot views. Inventory probably broadcasts through the model-view event system (IModelViewEventBroadcaster), so the simplest fix is to make the panel an IModelViewSubscriber. It subscribes to the inventory inside SetInventory, and in OnNewMessage it sends the "OnInventoryChange" message type to the existing handler and ignores every other type. I prefer this to polling or a global UI event because the notice comes from the model that changed and reaches only its own viewers.

I still need to check what the exact string is that Inventory sends, and whether it is really "OnInventoryChange". There are some edge cases. If SetInventory is called again, the panel stays subscribed to the earlier inventory, and a repeat call on the same inventory may subscribe twice. Closing the panel probably also needs an unsubscribe. A test should change the inbox while the panel is open and check that the slot views show the new amounts.